The Facebook ranking panel shows avatars wrongly. When there are fewer than five friends, the empty slots keep the previous player's picture while the name and score go blank. Downloaded profile pictures also appear badly offset in their frames. Empty slots should show no avatar, and pictures should sit centred.

The loop that clears the unused slots, from index i up to 5, empties listText and listTextScore. For listAvatar it assigns each sprite to itself, which does nothing. So a slot that had a picture from an earlier fill keeps it while its name and score go blank. I'll set the sprite to null so the whole slot clears together. Whether a null sprite renders as a plain white box or looks fine depends on the Image setup, so that still needs a look.

In the picture download handler, Sprite.Create is given a pivot of (5, 0.5). Pivots are normalized, so an x of 5 puts the pivot far outside the sprite. I'll use (0.5, 0.5), which is clearly the intent given the y value. A check should fill the ranking with five entries, then with fewer, and confirm the trailing slots lose their avatars.